The comment pop-up code in the moon section of GameManager places each shown tab with an explicit float cast wrapped around the offset expression, repeated in every branch. The cast adds nothing: the offset is a whole number of 140-unit steps that Vector3 accepts directly. The same noise appears in the city comment sections and in several Instantiate calls elsewhere in GameManager. I want these redundant casts gone so the placement lines are shorter and easier to scan, with exactly the same tab layout as now: the first shown tab at y = 0, the next at -140, then -280.

Every branch in this part of GameManager runs the same small block for a tab it decides to show. It deactivates and reactivates moonCommentPopUpactiveTabs[i], then sets its localPosition to a Vector3 with x and z at 0 and y at (float)(-140 * ymax), and then increments ymax. The comment at the top says the first unclicked tab lands at y = 0, the second at -140 and the third at -280, and that clicked tabs leave no gap because ymax only grows for tabs that are shown. The explicit cast appears in every copy of this block.

The cast is redundant. The product -140 * ymax is worked out before the cast applies, so the cast only converts a finished value. Because ymax is incremented with ++ and multiplied by an integer literal, it is probably an int, and C# converts int to float implicitly when passing it to the Vector3 constructor. Removing the cast therefore leaves the arithmetic and the resulting position unchanged; it only removes clutter that is copied into every placement line.

I am not switching to a float literal such as -140f * ymax. That would change where the conversion happens and make the line look like the arithmetic changed, when the aim is the opposite. I am also not pulling the repeated block into a helper in this pass. That would be a bigger reshaping of a long chain of branches, and I want this step to be reviewable as a plain cast removal with no change to control flow.

One edge case decides whether this is safe: the declared type of ymax. If it is int, or float, dropping the cast compiles and produces the same value. If it were double or another type with no implicit conversion to float, the cast would be doing real work and removing it would fail to compile. I will check the declaration before relying on this. Overflow is not a concern in practice, because ymax only counts the tabs shown in one pass, and the cast never guarded against overflow anyway, since the multiplication runs before it. The SetActive toggling, the ymax++ step and the else branches all stay as they are.

The same pattern appears elsewhere in GameManager, and I want the whole class consistent rather than only the moon section. The city comment sections place CommentPopUpactiveTabs with the same cast, and the moon count loop keyed on moonMogadishuSomaliaCount places moonCommentPopUpactiveTabs the same way; both get the same treatment. Separately, several Instantiate calls that clone labels[1], labels[4] and labels[5] end in "as GameObject". I will drop that too, assuming those label fields are typed as GameObject so that the generic Instantiate already returns GameObject. That is worth confirming on the field declarations before I rely on it.

For verification, the project must still compile, which confirms that ymax and the label arrays have the types I expect. Behaviourally, a test or manual check should pin down the layout: with a few unclicked tabs, the first shown tab sits at y = 0, the next at -140 and the next at -280. A clicked tab between them should leave no gap, because ymax does not advance for it. The spawned label objects should still appear, be parented and get scale 1 exactly as before.